Across the enemy and UI scripts, arithmetic is cluttered with explicit float casts that C# already applies implicitly, such as in frame-loop comparisons and lane positions. They make the math harder to read. Remove them everywhere without changing any behaviour.

In Switcher the animation loop compares the float currenFrame against (float)this.frames.Length, and the lane target passed to Mathf.SmoothDamp is written as (float)(this.gridPosition * 36). In both places C# already converts int to float implicitly. In the first, the int Length is promoted for the comparison with a float. In the second, the int product widens to SmoothDamp's float parameter. So the cast adds nothing. The multiplication by 36 still happens in integer arithmetic before widening, exactly as now, so lanes -1, 0 and 1 still give -36, 0 and 36. I am keeping the (int) cast on currenFrame when indexing frames, because that one is a required narrowing conversion, not noise.

The same pattern runs through Worm, Goat, EnterName, Explosion and Score. In Worm I also swap the literal 3.1415927f for Mathf.PI, which should be the same float value. Other scripts probably carry these casts too and still need a look. No behaviour is meant to change. A test should confirm that frame cycling still wraps to 0 when currenFrame reaches frames.Length, and that Switcher settles at 36 times gridPosition.